Generating the CREATE TABLE script for a class with recursion turned on has three problems. It fails outright when the object name is shorter than four characters, such as "kid". It recurses into list and dictionary fields as if they were nested classes, so their private internals (like `_items`) leak into the schema. The foreign key for a nested class points the wrong way. The script should also separate every statement, so it can be split and run one statement at a time. That way the parent column references the nested class's own table.

At its very start, `BuildCreateTable` takes `objectName.Substring(0, 4)[3]`. Any name under four characters therefore throws before any DDL is built. Its own comment admits this. I need to confirm the character isn't used further down; if it isn't, the line can simply go. In the field loop, when `is_base` holds and `useRecurtion` is set, the code recurses into every field type. That includes `List<>` and `Dictionary<>`, so their private fields become columns of generated tables. Those collections already get their tables when they are serialized, so the check should skip any type that implements `System.Collections.IEnumerable`. I'd rather not list specific collection types.

The foreign key is built as `BuildForeignKey(realTableName, newOjectName + "Id", tableNameTmp, tft[i + 1].FieldName)`. Judging from the other constraints (ALTER TABLE child ... FOREIGN KEY (col) REFERENCES parent(key)), the arguments are probably the constraining table and column first, then the referenced ones. So today the child table is made to reference the parent's column. That is backwards, since the parent holds the `…Id_` column that points at the child row. I'll swap the pairs so `tableNameTmp`'s column references `realTableName`'s `…Id`. The GenericCollection exclusion stays. Because the child DDL comes first and the primary key follows each CREATE TABLE, the script should be runnable in order once the constraints come last.

Neither the FK nor the primary key currently ends with `StatementSeparator`, so the script can't be split reliably. I'll append the separator to both. The test should build the script for `SerialThing` with the name "kid" and recursion on. It should assert that `_items` is absent, split on ';', run the statements with foreign keys last, and check through INFORMATION_SCHEMA that `Ser_SerialThingkid` references `Ser_SerialPartkid`.